The demo relation list form carries leftover clutter that makes it harder to read and maintain. It has an unused column index field, and `Display` builds a throwaway `DataSet` that is overwritten immediately. It also declares an empty SQL fragment that is always concatenated into the query, and it converts single-character strings to `Char` at runtime. Please tidy this code so it reads plainly. Node filtering, query text, ordering and grid totals must behave exactly as they do now.

Right now `Display` allocates a new `DataSet` for `dsBill`, but `ocn.RunProcReturn` replaces it before anything reads it. `sqlstr2` is initialised to an empty string, never assigned again, and only appended into the condition branch of the query, so it contributes nothing. The local `ch` just repeats `Convert.ToChar(spChar)` on a value that is already a `Char`. `nodestr2[0].ToString()` calls ToString on a string. `sPos` is assigned twice when once is enough. At class level, `HNumberCol` is probably unused and needs a search before I drop it. `spChar` is built with `Convert.ToChar("~")` where a char literal says the same thing.

I'm choosing straight deletion and literal substitution over a broader rework, for example parameterising the concatenated SQL. The goal is a behaviour-neutral cleanup, and the DAL classes are getting the same declare-at-assignment treatment in the same spirit. Removing `sqlstr2` leaves the condition-branch query string identical, because it was always empty. Splitting on `'~'` and `','` gives the same arrays as before. A null `dsBill` is still caught by the existing null check, and the empty-node branch is untouched.

If `HNumberCol` or `sqlstr2` turn out to be referenced elsewhere, for instance in designer code, the build will tell me. A test should pin down that the generated `sqlstr` is unchanged in both branches. It should also check that a node text such as "A~B" still filters on "A", and that the total columns passed to `BuildTotalCols` match the comma-split output of `GetTotalCols`.